The metaclass factory methods for forms have opaque hashed names, such as __n44d8890f883820620ec58307, where they should read Create and CreateNew. Code that creates a form through its class reference is unreadable and hard to call. The factories need readable names across the framework and the application forms.

The TfrmMain metaclass overrides two factory methods. One takes only an owner and calls new TfrmMain(AOwner). The other passes AOwner, Dummy and a TCreateMode through to the three-argument constructor. Both overrides carry unclear hashed names, and those names come from the virtual declarations in the base metaclasses. TCustomForm's class declares the CreateNew-style one as virtual, and the single-owner one is already an override there, so it is declared higher up, probably in the component metaclass. Because these are overrides, I cannot rename only this file. The base declarations and every override have to move together to Create and CreateNew, or the build breaks.

That means TCustomForm, TForm, TFrame, TCustomDockForm, TToolBar, TTreeView, TPageControl, the image list, the action class and the application forms all change in the same step. I keep the signatures, the default parameter values and the constructor calls exactly as they are. Only the names change.

Callers that invoke the factories by the old names, probably the streaming or Application.CreateForm path, still need a look. A test should create TfrmMain through its metaclass instance with Create and with CreateNew and check that each returns a TfrmMain.